The login dialog has a "Log in automatically" option, but starting Outlook never logs in from a stored login. The checkbox is also not restored when the dialog loads a saved login. A user who ticks it should be logged in at Outlook start, with the CRM menu items and toolbar button enabled. A user who leaves it unticked should not be.

Right now `frmLogin` has a `DoAutoLogin` path that loads the stored credentials and calls `OK_Click` unconditionally. The add-in's `OnConnection` never calls it, so startup does nothing. `Load_Credentials` restores `Check1` but never sets `Check2` from the saved "Auto" preference, so the choice is not shown when the form reopens. My plan is to call `DoAutoLogin` from `OnConnection` after `oOlApp` is assigned, inside the existing Try, in a short-lived `frmLogin`. Inside `DoAutoLogin`, once `frmLogin_Load` has pulled in the stored login, I return early unless `Check2` is checked. That keeps "only when marked" in one place. I still need to check that the "Auto" preference is actually written when the dialog is confirmed.

To test a restart, the harness has to build a fresh Outlook and a fresh `Connect` on the same store. So I split that out into a `Load` method and give `Login` an `auto` option. The test logs in with auto on, runs menu item 2 (probably logout), reloads, and expects to be logged in with menu items 3–6 and the toolbar button enabled. Startup should show only the COM/ActiveX message. Then it checks the box came back ticked, unticks and saves it, reloads, and expects to be logged out with everything disabled.